The skill-damage setup in SelfController's per-attack level lookup carries a leftover numeric cast that does nothing and makes the line harder to read. As part of a wider tidy-up of redundant casts and unclear names, the code should be cleaner without changing how damage is calculated.

In the loop over `character.attackDataList`, each attack's damage is recalculated through `M.getSkillDamage`. The level comes from `playerStatus.attackLVList` when the attack id is present, and falls back to 1 otherwise. The looked-up level is wrapped in an `(int)` cast. The collection's values are probably already `int`, so the cast adds nothing. The ternary already pairs that value with the literal 1, and the result goes straight into the level argument. The same kind of noise appears elsewhere and is being cleaned up there too: float casts in the HP bar checks, a cast around `Vector2.one`, a lambda replacing an anonymous delegate, and clearer names such as `nextJustCombo`.

I am only dropping the cast. I am not rewriting the lookup, for example as a `TryGetValue`. That keeps the change trivially behaviour-preserving: the `ContainsKey` check, the default of 1, and the per-attack overwrite of `damage` all stay as they are. The one thing to confirm is the declared value type of `attackLVList`. If it turns out to be a wider type, the conditional would no longer fit `getSkillDamage`'s level parameter and the cast would have to stay. A check should pin down that an attack with a stored level and one without still get the same damage values as before.